Every lottery bet page (Dasar, 4D/3D/2D, Colok Bebas, quick bet) repeats the same confirm-bet code: a no-bet error, building the send request, opening the waiting UI and sending sub-command 1. That code should live in one shared place, so the pages cannot drift apart and the send behaviour changes once for all of them.

Today GameDasar.OnConfirmBet calls CollectBets, shows KEY_LOTTERY_NO_BET through UIGame40Root's MessageError when the list is empty, and otherwise fills CS_SUBS_SEND_BET.betLists, opens UIManager.WaitingUI and calls JokerPokerHandle.Send("40", 1, ...). Game4D3D2D, GameColokBebas and Game16QuickBet have the same body. The pages differ only in how they collect bets, so only CollectBets needs to stay per page.

A protected helper on GameIDManager would also work. I put it on UIGame40Root instead, because every page already reaches that root for MessageError, so the root is a natural owner for the send step. Each OnConfirmBet becomes one call that passes in CollectBets(). The empty-list check and the early return before the waiting UI opens must stay exactly as they are. Game16QuickBet's doc comment about stake and choice loses its meaning and should go. A test should confirm that an empty list shows the error and sends nothing, and that a non-empty list opens the waiting UI and sends the serialized bets on sub-command 1.